The help-desk app keeps its own copy of the reporter's e-mail and the customer ID, separate from UserData. The outbox and the error report read UserData, so they can end up with a stale or empty e-mail or customer. Both places should always agree.

At present Settings declares CustomerID and UserEmail as plain static auto-properties, persisted through SettingsBase like the other settings. UserData holds its own Email and CustomerID, and the outbox and the error report read those. Nothing links the two, so a value set on Settings after sign-in never reaches UserData. I could copy values across at sign-in, but every other place that sets these properties would also need that copy, and it is easy to miss one. Making the two Settings properties forward their get and set to UserData gives one backing store and leaves every caller unchanged.

One open point is persistence. These values are probably now saved through UserData's instance rather than Settings'. I still need to check that SettingsBase's reflection over static properties does not also read or write the forwarded ones and cause a double save or an ordering problem. I also need to check that UserData is loaded before Settings is read. A test should set Settings.UserEmail and Settings.CustomerID, then assert that UserData.Email and UserData.CustomerID match. It should also check that the values still match after a save and reload.